The artifact quest offer generator cannot say which artifacts a given player class may be offered. Callers need an answer they can rely on for any class, and an unknown class id should be rejected rather than silently accepted. Until the per-class artifact rule exists, the answer should be an empty set.

The generator already has helpers such as the lookup of the single active location at a province's world dungeon slot, but nothing exposes class eligibility. Neither the quest registry nor the global RPG registry carries the per-class artifact rule, so I can't derive a real list. I'd rather not guess a list or offer every artifact, because that would hand out offers the game shouldn't make. The honest answer is an empty read-only collection. This fits how the neighbouring runtime pieces handle a missing rule: they refuse it or return empty, and they don't make anything up.

I still want bad input to fail loudly. Null registries throw ArgumentNullException. The class id goes through rpg.Class(classId), so an unknown class fails there before I return anything. Tests should check that a valid class gets an empty collection, that either null registry throws, and that an invalid class id throws whatever Class raises.